The card-entry tests are unreliable. Their pin-pad and Vivo scratch folders sit at fixed names under the temp directory, so two test runs on the same machine can share and clobber each other's files. The expired-card test also dismisses the result message by looking for a button that carries an OK dialog result, but the framework's message box gives its buttons none, so the box may never close. Each run should get its own scratch folders, and the expired-card test should close the branded message box and confirm exactly one appeared.

The class keeps its simulated pin-pad and Vivo locations in PAD and VIVO, built from the temp path plus a constant name. Every run, and every concurrent process, therefore works in the same two folders, and Dispose cleanup in one run can delete what another is still using. Adding the current process id to each name gives each run its own pair while the per-process folders still get cleaned up the same way. I need to check that System.Diagnostics is already imported for Process.

In the expired-card test the first DialogDriver answers any form that is not a DlgCardEntry with DialogDriver.click(f, DialogResult.OK). The message box our code shows has buttons without a DialogResult, so that click probably finds nothing and the box is never dismissed. The match is also broader than it needs to be. I will narrow it to forms whose caption is CIPUtils.BRANDING, which is the caption other tests already key on for our message boxes. I will close the box with a small pressOK helper that walks the form's controls and clicks the Button whose text is "OK", returning false if there is none so the driver does not record it as answered.

The old assertion read shown.Seen[0] and expected it to contain "EXPIRED CARD". The message itself is still checked through ei.resultsFields.ResultMessage after the using block. So the driver's check should become Assert.Single(shown.Seen): exactly one branded box appeared and was pressed. This also catches a duplicate or missing dialog, and transaction still has to return false.